When SQL Server raises an error whose message starts with "#", UserDbException should build its localized message from that error's text. Today it reads the outer exception's message instead, so the resource text can come out wrong. The SQL error number is also lost, and callers need it.

The UserDbException constructor that takes a SqlException walks ex.Errors and looks for an error whose Message starts with "#". When it finds one, it looks for the last '#' and takes the substring in ex.Message, not error.Message. The check is made on one string and the cut is made on another. If several errors are combined, or other text comes before the marked error in the outer message, the index points into the wrong text. The substring then picks up the wrong resource name. The fix is to take both the LastIndexOf and the Substring from error.Message, the same string the StartsWith test used. I keep the lengthSubString > 0 guard, and I keep the break after the first marked error.

I also store ex.Number in m_ErrorNumber, right where the -2 timeout check already reads it. That way callers can tell SQL errors apart beyond the Err codes. The field and whatever exposes it probably need declaring elsewhere, and the remote form probably has to carry it, which still needs a look. A test should give an error list where the marked error is not the first one, and check that the localized resource name comes only from that error's text.